In the race-end and order-marker code of the `Juego` class, two local variables have names that mislead readers. One is called simply `vector`, although it holds the world position where the accelerate and whip order markers are placed in front of the player. The other is named as if it were a height, although the value is computed from the camera's orthographic size times the screen aspect ratio, which is a horizontal extent. Please give both clearer names so the end-of-race lettering and marker placement read correctly. Behaviour must stay exactly the same.

The update code for the order markers builds a `Vector3` from `jugador.dameX()`, a fixed height of 8.0f and `jugador.dameZ()`. It then calls `jugador.desplazarPunto(14.9f, ref vector)` to push that point ahead of the player. If the event is not "angry auriga", it positions `ordenAcelerar` there and pushes the point a further 9.9f. If the event is not "whips removed", it places `ordenFustigar` at the result. The variable is called `vector`, which says nothing about its role. It is the running placement point for the order markers, so I want a name that says it is the position for the orders. `posicionOrden` fits the Spanish naming used elsewhere in the class.

The second name is `alturaVistaQ`. It is declared in two separate blocks: once where `letrasFin` scrolls, and once where the end-of-race text prefab is instantiated. In both places it is `camera.orthographicSize*Screen.width/Screen.height`. In Unity, `orthographicSize` is half the vertical view size, so multiplying it by the aspect ratio gives half the horizontal extent of the view. The code uses exactly that to place the letters just off-screen to the left, at `transform.position.x - (40.0f + value)`. It also wraps `desplReLetrasFin` once it exceeds `value + 40.0f`. Calling this a height ("altura") invites someone to "fix" it to use height, which would break the scroll. `anchoCamara` describes what it is: the camera's half-width, strictly speaking. It is at least not wrong in direction. I'm not adding a "medio" qualifier, to keep it short, but the meaning is now horizontal.

I considered hoisting the width calculation into a single helper or field, since the same expression appears in two places. But orthographic size and screen dimensions can change at runtime, and I don't want to alter when the value is computed. It is also a pure naming request. So each block keeps its own local, recomputed where it is today. Likewise, I'm leaving the repeated `new Vector3(x, y, z)` copies of the position as they are, rather than assigning the vector directly, to avoid any semantic drift.

Every use has to be renamed consistently. For the marker position, that means the declaration, both `ref` arguments to `desplazarPunto`, and the two transform assignments. For the width, in the scroll block it is the declaration, the comparison and the reset. In the instantiate block it is the declaration plus the `finDie`, `finCrash`, `finFirst`, `finSecond`, `finThird` and `finFin` instantiations. A missed occurrence would be a compile error rather than a silent bug, since the old names disappear. That is reassuring. `Juego` is partial, though, so I still need to check that no field or local named `posicionOrden` or `anchoCamara` exists in another part of the class, where a new local could shadow it or clash with it.

There are no edge cases in behaviour. The arithmetic, the order of the `ref` mutations and the event-name guards stay the same. The expression `camera.orthographicSize*Screen.width/Screen.height` keeps its evaluation order: float times int, then divided by int, still in float.

For verification, the project has to compile cleanly. A race then needs to be played to the end. The order markers should sit at the same spots ahead of the chariot, including with the "angry auriga" and "whips removed" events active. The end-of-race banner should still enter from the left edge and loop back once it passes the right side, at more than one screen aspect ratio.